The score doesn't reset when a new game starts. After hitting a tree and clicking the restart button, the first coin shows a total that includes points from the previous run instead of "Score : 1". Each new game should start counting from zero.

The score lives in the static field jump.score. Start sets up the audio sources but never touches score, so the value survives a scene reload. The existing tests hide this. CoinIsCollected reads jump.score before the coin and expects one more, and TreeEndsTheGameAndTheButtonStartsAgain builds its expected text from jump.score too. Both pass whatever value leaks in from earlier tests or earlier games. I'll reset score to 0 in Start. Keeping the static field is probably deliberate, since the game-over scoreboard in gotext seems to read it after the player is gone. That is why I reset it instead of making it an instance field. Other code that reads score still needs a look.

The tests should pin exact values. One coin after "2.1" gives "Score : 1". A tree then shows "SCORE : 1" on the scoreboard. After "click", another "2.1" and "coin" should again give "Score : 1", not 2, which proves the reset on restart. This also makes the tests independent of the order they run in.